In the curve-scaling extension methods (`Multiply` on `CurveArrArray` and on `CurveArray`), the collection that gathers the scaled curves is named `lastCurve`. That name suggests a single curve, or the most recent one. In fact it holds every rebuilt curve for one loop, or for the whole array, and is what gets appended or returned. Anyone reading or changing the scaling and tessellation logic is likely to misread what is being built. The collection should have a name that plainly says it holds the newly created curves. Behaviour must stay exactly the same.

Both `Multiply` overloads follow the same pattern. The `CurveArrArray` version walks each `CurveArray` loop. It rebuilds every curve at the requested `Elevation`, scaled by `Mult`. Lines are recreated with `Line.CreateBound`. Arcs are either tessellated into lines or recreated as arcs, depending on the branch. The results go into a fresh `CurveArray`, which is appended to `newCurveArrArray` once the inner loop ends. The `CurveArray` version does the same for a single array and returns the collection directly. In both methods that collection is called `lastCurve`.

The name is the whole problem. `lastCurve` reads like "the previous curve", which is a common variable when stitching segments end to end. This code does track endpoints through `scaledEnd`, so it is easy to believe `lastCurve` is part of that bookkeeping too. It is not. It is the accumulator for the full output of the loop or array. In the first overload it is even created fresh per outer iteration, which makes "last" more confusing still. A reader following the closed-arc branch, the three-point arc branch, or the tessellation branch has to stop and check what `lastCurve` really is.

I am choosing `newCurves`. The enclosing method already names its outer result `newCurveArrArray`, so the "new" prefix matches existing style. The plural states that this is a collection. Other candidates were `result`, which fits the single-array overload but not the per-loop accumulator in the nested one, and `scaledCurves`. `scaledCurves` is accurate but would sit next to `scaledStart`, `scaledEnd` and `scaledStart3`, which are single points. Using one name in both overloads keeps them parallel, so the two methods can be compared side by side.

This is a pure rename, so the main risk is a collision or a missed occurrence. I need to confirm that no other local called `newCurves` is already in scope in either method. Each append site in every branch must switch over, since a leftover `lastCurve` would simply fail to compile. That includes the line and arc branches, the closed-arc segment loop, the three-point arc inside the `try`, and the final `newCurveArrArray.Append` and `return`. Nothing about evaluation order, exceptions, the clamp of `d2` to `2 * Math.PI`, or the "Line and Arc curve are supported only" exception changes.

Other parts of the project probably use a similar accumulator pattern, and possibly the same misleading name. I should search for `lastCurve` across the solution and apply the same name wherever it means "collection of newly built curves". I should leave it alone where it really does mean a previous curve. Comments or documentation that mention the old name also need a look.

Because behaviour is unchanged, tests should pin down the existing contract rather than the name. For the nested overload, a multi-loop input should produce the same number of loops and, per loop, the same curve count for lines. Z should equal `Elevation` times `Mult`. For the single-array overload, line endpoints should come back scaled by `Mult` and the returned array should contain every rebuilt curve in order. If such tests already exist, running them unchanged is enough to show the rename is safe.